The Fennotro button and grid controls in GeneralFRM have had their enum members renamed. The button icon enum no longer has the old Show and Exit members. The same rename sweep also touched Ok/OK, View, and column types such as Unknown and the "Amin" variants. Designer files across the solution still use the old names, so the forms in Acc.Cash.Report no longer compile against the updated control library. Every form's designer code needs to use the current names, so the solution builds again and each button keeps a sensible icon, for example a filter icon on view buttons and an escape icon on cancel buttons.

In this Acc.Cash.Report form's designer code, three buttons set ImageTypeButtonCynevo to old IconTypeButtonFennotro members. btnMoshahedeForm and btnShowEditFormArt use Show, and btnEsc, which has DialogResult.Cancel, uses Exit. The control library's enum has been reshaped, so these references are probably what breaks the build. The same sweep runs through the other forms: Acc.Sanad's list, SendeExternalLetter, KharidForush, and the CRM controls.

The new enum offers no direct replacement for Show. In the sibling Acc.Sanad form, the equivalent "moshahede" (view) button is mapped to Filter, so I map both Show buttons here the same way, which keeps the icons consistent across the application. Exit maps to Esc, which also fits a button that closes the form with Cancel. I could edit the enum to add Show and Exit back as aliases. That would spread outdated names further, though, and the other forms are already moving to the new vocabulary. I only touch the ImageTypeButtonCynevo assignments. The Image resources, locations, DialogResult and key-handling flags stay as they are. The designer may regenerate these lines, so they need to keep matching what it would write.

Other designer and code files throughout the solution probably still reference removed members: Exit, Show, Ok, View, Unknown, and the DecimalAmin, DateAmin and NumberAmin_Short column types. I still need to search the whole solution for those so none is missed. There is no real unit test for this. The check is that the solution compiles, and that opening this report form shows the filter icon on both view buttons and the escape icon on btnEsc, with Esc still closing the form.